The tag grid breaks when its rows are not laid out in a fixed order. After the secondary row is added, the Hidden toggle is applied to whatever row sits at index 1, which may not be the secondary row. Refreshing the tags also fails or misbehaves when there is no primary row. The secondary row should be hidden or shown correctly, and refreshing should work with or without a primary row.

Right now AddSecondaryRowToGridUltra adds its row to the DataTable, increments rowidx, and then sets ultraGridTags.Rows[1].Hidden from m_ocrenabled. The hardcoded 1 only works if the secondary row always lands at index 1, and the doc comment says as much. Any other row order hides or shows the wrong row. The row that was just added sits at rowidx - 1 once rowidx has been bumped, so I index with that and reword the comment so it no longer claims index 1. I'm assuming the grid rows follow the DataTable rows one to one, which the old hardcoded index also relied on. I should check that the grid is bound so its rows appear as soon as the DataTable row is added.

In the tag refresh, SetCellUltraBuiltPrimary runs unconditionally on Rows[m_primaryrowidx], and the comment notes that a row must already exist there. When there is no primary row, m_primaryrowidx is probably negative. Guarding with m_primaryrowidx >= 0 skips the status refresh in that case and leaves the tag loop unchanged. I still need to confirm which value marks "absent". Tests should cover a secondary row at a position other than 1 getting the correct Hidden state, and a refresh with no primary row that runs without an exception.